The thumbnail renderer classes for ProPhotoColor bitmaps, both 2D and 3D, derive from bases with opaque names like MX, OX, BX and LX. They override members named IQ and read a field called fsm. This makes them hard to read and hard to register next to the RGBW and intensity factories. They should use the same readable renderer and factory bases as those siblings, with the same member names, and behave exactly as before.

Right now Color3DBitmapRenderer extends MX<ProPhotoColor> and overrides IQ(Size2D, int) to build a ColorBitmap. Its array length is the resolution, not the size's area. Color3DBitmapProvider extends OX<ProPhotoColor>, overrides another IQ taking an IRenderEffect<Vector3D, ProPhotoColor>, and passes base.fsm as the buffer size. Two unrelated overrides sharing one opaque name is the confusing part. The 3D RGBW classes are moving onto EffectRenderer3D and RendererFactory3D, with CreateBitmap, Create and bufferSize. The cleanest fix is to put this class on the same bases rather than keep a parallel hierarchy. Renaming IQ alone on the old bases would leave two base families doing the same job.

The behaviour has to stay identical. The bitmap allocation keeps `new ProPhotoColor[resolution]`, and the channel type stays RgbFaderFuncSpec.Class. The 2D ColorBitmapRenderer/Provider get the same treatment. The registration map switches from IX/DX keys to ColorBitmapProvider.ChannelType and Color3DBitmapProvider.ChannelType, which needs `using A`. I still need to check that nothing else overrides or calls the old IQ names. A test should pin down three things. The 3D factory is registered under the RGB fader class. Create returns a Color3DBitmapRenderer that uses the factory's bufferSize. The created bitmap's array length equals the resolution.